Recursive directory deletion follows junctions and symbolic links. It deletes the contents of the link target, which may lie outside the tree being removed. Deletion should remove the link itself and leave the target's contents alone. Separately, the "giving up" debug message should print the directory name.

When DeleteStubbornly walks a directory, it calls itself on every subdirectory with the recursive flag set to true. A subdirectory that is a reparse point (a junction or directory symlink) gets treated like a real folder, so its target's files get enumerated and deleted. Before recursing, I will read the subdirectory's attributes with LongPathUtils.TryGetDirectoryAttributes on the normalized long path. If that returns 0 and ReparsePoint is set, I pass recursive as false so only the link entry is removed. If the attribute lookup fails, I fall back to the old recursive behaviour rather than skipping the entry. It is probably worth checking that a non-recursive delete of a reparse point really removes just the link. A test should build a tree containing a junction to an outside folder, delete the tree, and assert that the outside folder's files survive.

Separately, the final Debug.WriteLine in SafeDeleteDir passes stDir as a second argument. The message string is not run through string.Format, so the {0} placeholder is probably never filled in. Wrapping it in string.Format matches the exception message just above it.